Ceiling item updates still call a new placement "Added", while the other item kinds say "placed", "moved" and "removed". Ceiling items should use the same words, so listeners, recorded events and placement tests match across every item kind.

Right now the ceiling item manager handles a CeilingItemUpdateMessage by checking whether UpdateType equals Added and, if so, calling AddFurnitureItem with the message's CeilingItemPlacedController. It then calls SetDirty(true) for every update type, including ones other than Added and Removed. The enum now has Placed, Moved and Removed, matching the wall furniture enum, so the Added check and the comment that names it both have to say Placed. The Removed branch and the unconditional SetDirty stay as they are, so a Moved update still only marks the manager dirty.

I am renaming rather than keeping Added as a second name for the same value. The message builds its event name from updateType.ToString(), and two names for one value would make that string unclear. Because that string is the event name, anything else that checks for "Added" on the ceiling topic probably needs a look too. A test should place a ceiling lamp, expect a single Placed event on CeilingItemUpdateEvents, and check that the manager keeps the item. Moving the lamp should mark the manager dirty without adding the item a second time.